The time-logging form for a single task in ObmeLio uses one-letter and numbered local names for its timer and its Start/Stop buttons (t, b, b2). Anyone maintaining the form has to trace each name back to its declaration to learn what it is. The names should say what the objects are, so the form reads clearly. The form must keep behaving exactly as it does now.

The form holds a Timer field named t. The constructor sets its Interval to 1000 and hooks TimerTick to Tick. The Start and Stop click handlers call t.Start() and t.Stop(). MakeButtons builds two buttons in locals called b and b2, sets their text, position and click handler, and adds them to Controls. Nothing is broken. These names just hide their meaning, and t is especially easy to mistake for a loop variable or a task, since the form also has task and taskId. I'll rename the field to timer and the locals to startButton and stopButton. I considered turning the buttons into fields, but the click handlers never reference them, so keeping them local is simpler and changes nothing.

This is a pure rename, so behaviour has to stay identical: same text, locations, handlers, interval and tick wiring. Every use of t has to move to timer: the constructor setup and both handlers. I still need to look through the rest of the class, including TimerTick and BuildLayout, for any other reference to t. The field stays private to this form, so probably no other file uses it, but the compiler will catch any I miss. A test only needs to confirm that Start begins ticking, Stop halts it and stores hours, minutes and seconds on the task as before.